In the time-series import step, the variable that holds the database copy of a monitoring station is called `station1`. That name sits right next to `station`, the station parsed from the file, so the two are easy to confuse. Rename it so a reader can see at a glance which object is stored and which is parsed, without changing any behaviour.

In this block, `station` is the station read from the input file. `station1` is what `sharedDal.MonitoringStation.GetByNameAndType` returns when asked for `station.Name` with type `Time_Serie`. If nothing comes back, a new `MonitoringStation` is built from the file's name and geometry and saved through `scope`. After that, each series from `TimeSeriesHandler.GetFromASCIIFile(file)` is written against that stored or newly created station. The only thing wrong is the name. `station1` suggests "another copy of station" and hides the fact that this is the persisted entity, which is the one that must be passed to `BestTimeSeriesToDataBase`.

I'll rename it to `storedStation`. A plain rename keeps the logic identical. That includes the name-and-type match that the existing comment describes and the path where a new station is created. No other file changes, and the variable is used only inside this block, so the rename is local. Existing behaviour tests should pass unchanged. The one thing to confirm is that `BestTimeSeriesToDataBase` still receives the stored station and not the parsed `station`.